The class that holds the menu settings is named GUISettingss, with a doubled "s". The name looks like a typo, and it shows up everywhere the settings are used: the intro's preference loading and OnGUI scaling, GameConfig, GameManager's saved time and new-game flag, and the test harness. It makes the code harder to read and harder to search. I want the class called GUISettings, and every reference in the project updated to match. Behaviour must not change. The saved preference keys stay the same, and the existing intro test should still pass.

Right now PlayIntroSound's startup coroutine reads the saved preferences into static fields on GUISettingss. It reads VolumeFX with a default of 1, VolumeBG with 0.5, Level with 2, and ShowHint and RelaxMode compared against 1. Its OnGUI uses GUISettingss.widthLimit to build the GUI scaling matrix and to compute sizex and sizey. The code is correct. The only problem is the class name with its extra "s", which nobody would type on purpose and which makes "find usages" unreliable when someone searches for the obvious spelling.

The fix is a straight rename of the class declaration to GUISettings, plus updating every reference to it. I considered adding a second, correctly named class that forwards to the old one, or keeping a small alias so old references still compile. Either would leave two names for one thing. The references all sit inside this codebase: the intro, GameConfig, GameManager, the Play test helper and IntroTests. So a clean rename costs nothing extra and avoids that ambiguity.

I have to watch the Unity side. The class is a MonoBehaviour marked Serializable, and Unity ties a MonoBehaviour script to its file name. The file defining it therefore needs to be renamed together with the class. Otherwise any scene or prefab that has the component attached will report a missing script. Whether the class is actually attached anywhere, and whether a .meta file has to move with the script so its GUID is kept, still needs a look. The PlayerPrefs key strings ("VolumeFX", "VolumeBG", "Level", "ShowHint", "RelaxMode") must stay exactly as they are, because players' stored settings depend on them. Only the C# identifier changes.

Every static field must keep the same meaning under the new name: volumeFX, volumeBG, selectionLevel, showHint, relaxMode, widthLimit, startNewGame and savedTime. GameConfig maps selectionLevel to difficulty ranges and clears startNewGame. GameManager writes savedTime every frame and sets startNewGame to true on game over. Play sets startNewGame before each test. Those call sites just need the new name, and the compiler will flag any I miss. I also want to update the comment in GameManager that mentions GUISettingss.savedTime, so a text search no longer finds the old spelling.

For tests, the existing intro test already covers what matters. It writes prefs with VolumeFX=0.3, VolumeBG=0.2, Level=4, ShowHint=1 and RelaxMode=1, waits 0.1, and asserts the tuple read back through the settings class. After the rename it should assert the same values through GUISettings and pass unchanged. That shows the loading path and key names are untouched. No new test is needed for a rename, but the whole suite should compile without any GUISettingss references left.